When a transaction's images are loaded from the plaza FTP store, the transaction's video file (its number with an .mp4 extension) sits in the same Video folder and gets picked up as if it were an image. It should be left out, so that only real pictures are fetched and shown.

In the FTP branch of the image lookup, the code lists the lane's shift Video folder with GetFtpDirectoryContents. It then keeps every entry whose name contains strTransactionNo and adds those to UpdatedFilesList. The video is named after the transaction number, so it passes that filter and is later fetched and returned as an image. My fix is to also reject names ending in ".mp4" in the same predicate. I am not narrowing the filter to known picture extensions, because I don't know every image type the plaza writes. That would risk dropping valid pictures, while excluding the one known non-image is tight and predictable. The SFTP branch and the other lookups probably need the same check.

The same FindAll pattern appears in several controllers (SIAudit, ValidateTransaction and others), and each needs the identical exclusion. A test should place a <number>_1.png and a <number>.mp4 side by side in the Video folder. It should then assert that the image actions return only the picture and never try to return the video as base64.